The database upgrade to version 28.0 shows a progress dialog on its own thread. The upgrade sometimes fails at the first progress update because the dialog is not ready yet. When there is nothing to move, the dialog can stay open after the step ends. The dialog should be safe to update from the start and should always close.

Right now the method builds `myprog` and starts thread `t`, which calls `ShowDialog()`. The calling thread then goes straight on to query `VisitExamElements` and later marshals updates with `myprog.Invoke`. Nothing makes it wait for the form's window handle. If the background thread has not created the handle by the first `Invoke`, that call fails, and this depends on timing. The `Close` call sits inside the block that holds the transaction work. That block is probably skipped when there are no rows, so in that case the dialog is never closed and the thread stays alive. The comment about an empty `VisitExamElements` points that way.

I'll hook `HandleCreated` to set a `ManualResetEvent`, and wait on it after `t.Start()`. The handler has to be attached before the thread starts, or the event could fire before anyone listens. I prefer this to a sleep or a loop polling `IsHandleCreated`, because it blocks exactly until the form can take `Invoke` calls. I'll move the `Invoke` that closes the dialog out of the inner block so it runs whether or not rows were moved. One drawback: if the dialog never gets a handle, `WaitOne` blocks with no limit. A test should run the upgrade against an empty `VisitExamElements` and check that the dialog closes. It should also check that the first progress update never fails.